The parameters of Graphics.Begin have misleading names. `toneMapping` actually chooses between raw window pixels and base-resolution coordinates. `pixelArt` being true gives smoothed (linear) sampling, not sharp pixels. Callers read these backwards, which invites misuse. The parameters should have names that say what they do, with the same defaults and the same behaviour, and every call site should be updated to the new names.

Today Begin passes TransformMatrix when `toneMapping` is true and null otherwise. It picks LinearSampler when `pixelArt` is true and PointSampler otherwise. Neither name fits. No tone mapping happens; the flag only decides whether drawing is scaled to base resolution. The other flag is inverted from what "pixel art" suggests, because true means smooth. The doc comment already explains the real meaning, which shows the names are the problem. I am renaming them to `scaled` and `smooth` and keeping both defaults as true, so the ternaries stay identical and positional callers behave exactly as before. I considered flipping `pixelArt` to mean point sampling, but that would silently change every existing call. A pure rename fails loudly at compile time for any named argument I miss.

The HUD code calls Begin with `toneMapping:` and `pixelArt:` named arguments, so those calls need the new names. Other call sites in the project still need a search. The doc comment gets updated to match. A check should confirm the sampler state and transform for each combination are unchanged.